The checkout tests never cover what happens when a patient picks an insurer. Checkout lists the insurers the doctor accepts after the "no insurance" option, and choosing one should open the eligibility check page for that user, doctor, product and insurer. We want a test that guards this. The shared sign-in step also has to work when the app starts in Arabic, which it does unless the user has chosen another language. The English checks on names and prices depend on it.

The sign-in helper, SignedIn, restarts the app when needed, then taps btnGetStarted, types the mobile digits into etMobileNo and taps btnSendVerificationPin. It never touches the language. The app opens in Arabic unless the user has picked another language, so later checks that read English names and prices from the screen depend on whatever language the app happened to start in. I want the walkthrough's own toggle, btnChangeLanguage, tapped only when Globalization.isArabic is true. This goes through the same path a user takes instead of forcing a locale from the host. Tapping it every time would be wrong: if English is already active, the toggle would switch the app to Arabic. Because every test signs in through this helper, the SMS checkout tests that use it also get a predictable language.

The new test signs in as 500001201, opens checkout for product 1 and finds the tvInsuranceProviderName view whose text contains "Gulf Care Insurance". It clicks that view's parent, probably because the click handler sits on the row rather than on the label. It then expects WebViewActivity. The Url extra should start with PaymentBLL.InsuranceEligibilityCheckUrl followed by UserId=1201, DoctorId=101 and ProductId=1, and should end with InsuranceProviderId=1. I leave the middle of the query unpinned, since it probably holds a value that changes per request. The RequestSignature extra only has to be non-empty. Its content comes from the payment host, and the test shouldn't depend on it.